The TD_8_2_18 test case that checks the tester's ADT/1e data packet no longer matches the shared enumerations used across the V_1_3 test cases. Several phase, message, result, unit and coil names were cryptic or inconsistently cased, and they are being renamed to clearer, uniformly styled names throughout the project. This file still refers to the old names, so it will not build alongside the rest. I want it updated so it compiles and behaves exactly as before: same packets looked up, same pass/fail verdicts, same descriptions and status messages.

Right now this test case finds the first power-transfer phase from index 0 by asking for Phase_Type.PT with an Ltt terminator. It pulls the ADT/1e packet through MsgType.ADT1_e and marks subtest 1 as provisionally passed with TestResult.Passed. It then walks back to the configuration phase, finds the Cfg packet via MsgType.Cfg, and checks that the packet immediately after it has the ADT/1e type. It formats the start time with Units.msec. The T_terminate measurement uses the RPP packet from the following negotiation phase, and it reports TestResult.Failed when no negotiation phase is present. The fallback termination check sizes its illegal-packet window from the ADT1_e message length. AddStatusMsgs also builds its two status elements from MsgType.Cfg and MsgType.ADT1_e.

The shared enums are being renamed project-wide. PT becomes Power_Transfer_Phase, Cfg becomes Configuration, ADT1_e becomes ADT_1e, and RPP becomes ReceivedPower. Passed and Failed become PASS and FAIL, msec becomes MSEC, and elsewhere PTx becomes PTX. Once that lands, every old reference here is a compile error, so this file has to move with the others. The sibling ADC and RP/2 test cases are getting the identical treatment, and I want this one to look the same so the cases stay easy to compare.

I could keep the old spellings alive as aliases or obsolete members and leave this file untouched. That would split the codebase between two vocabularies, and the whole point of the rename is one consistent set of names. So the right move is a pure substitution at each use site. I leave every argument, index, count, string and control-flow decision as it is. Phase_Type.CT, Phase_Type.NT, MsgType.Ltt and MsgDecodedEnum.CoilID are not part of the rename and stay put.

One thing deserves care. In the RP/2 case, both the old RP_2_ and the old RPP map onto ReceivedPower, so what used to be two names now points at one member. Here I only need the negotiation-phase lookup, which previously used RPP, so ReceivedPower is the direct replacement. GetT_terminate should see the same packet as before, assuming the enum's underlying mapping was kept; I should confirm in the enum definition and the decoder that the values and the message-length lookup for ADT_1e and Configuration are unchanged. The comment above the fallback branch still mentions the ADT1_e message length. I'll probably bring its wording in line with the new name so it doesn't point at a member that no longer exists.

Beyond this file, anything else that switches on or compares these enum values needs the same update. That includes EnumHelper.GetMsgLengthfromEnum, the StatusMessageElement matching, ModuleHelper.FormatTime's unit handling, and any serialization or display code that relies on the member names as text. Reports or saved results that store names like "Passed" or "msec" as strings would change appearance, and that still needs a look.

A test should pin down that behaviour is unchanged. The case should compile against the renamed enums. On a recorded trace where ADT/1e directly follows the configuration packet, subtest 1 should report PASS with the same description text. Where it doesn't, subtest 1 should fail the same way as before. With no negotiation phase, subtest 3 should report FAIL with "BSUT failed to detach, Tterminate > 28ms". The fallback branch should still use the ADT/1e message length, and AddStatusMsgs should still yield the configuration and ADT/1e status entries in positions 1 and 2.